Some local variable names in the demo script say the wrong thing. In the two-finger touch handling, the horizontal positions of the two touches are held in variables named as if they were averages, but nothing is averaged. In the settings GUI, the vertical position for each label and slider row sits in a variable named like a delta, right beside real per-frame touch deltas. I want these names to say what the values really are, so the input and layout code reads correctly. Behaviour, input handling and on-screen layout must not change at all.

In the two-finger branch, which runs when multitouch is enabled and exactly two touches are down, the code reads each touch's `position.x` into `avgTouch0` and `avgTouch1`. It also reads their horizontal `deltaPosition.x` into `deltaTouch0` and `deltaTouch1`. When both deltas are non-zero and touch 0 lies strictly to the right of touch 1, it swaps the two deltas, so that `deltaTouch0` always belongs to the left-hand finger. No averaging happens anywhere. The "avg" prefix suggests a mean over frames or over fingers, and that sends a reader looking for logic that does not exist. I will rename them `touchX0` and `touchX1`. That says plainly that they are raw x coordinates, and the names line up with the `deltaTouch` pair whose swap they decide.

The GUI code has the same problem in a worse form. `deltaY` is declared as `centeringRect.y + 4` and later reassigned to `centeringRect.y + 8` before each slider row: Amount, Aperture, Focal Length, Focal Size, Overexposure, CCD Sensitity, Darkness, Aberration and ISO Level. Each time it is copied into `sliderRect.y` and `labelRect.y`. It is an absolute y coordinate for the current row, not a difference. In the same class, "delta" already means per-frame touch movement, so reusing the word for a layout position is misleading. `rowY` describes what the value really is.

I considered a bigger clean-up. Every row repeats the same steps: bump `centeringRect.y`, compute the row position, set both rects, draw a label and a horizontal slider. A small helper could take the label text, the value and the range and return the new value. That would remove most of the repetition. It would also change how the layout code is shaped, and it needs care around rows that differ. The Field Of View slider, for example, builds its own `new Rect(90, labelRect.y, 112, 12)` instead of using `sliderRect`. The offset after the first row is also +4 rather than +8. I want this change to be a pure rename with zero risk to behaviour or pixel positions, so the refactor can come later, on its own. Inlining `centeringRect.y + 8` twice per row would remove the variable, but it duplicates the arithmetic and makes later offset tweaks error-prone. A named local is better.

The rename has to be complete. `deltaY` is declared once with `float` in the first row and only reassigned after that. Every reassignment and every read in both `sliderRect.y` and `labelRect.y` must move to `rowY`. A missed reference would fail to compile, which is a useful safety net. I still need to check whether the name `deltaY` appears anywhere else in the class, further down or in another method, and make sure the rename does not clash with an existing `rowY` or `touchX0` in scope. The touch comparison must stay strictly greater-than so the swap condition is unchanged.

No other code should need edits. These are method locals, so nothing outside the method can refer to them. All the numeric offsets stay as they are: +4 and +8 for rows, and 12 or 14 for the `centeringRect` increments.

Since behaviour must be identical, checking means confirming the project compiles and that the settings panel draws every label and slider at the same positions as before. A quick visual comparison of the panel, with each slider still adjusting its field, covers the GUI side. On a multitouch device, a two-finger horizontal drag should give the same response whichever finger landed first, which shows the swap still works. If any automated check exists for this demo, it should pin the row positions and the left-finger ordering of the deltas.